When a player edits a spawn pool, those edits go into the live loot tables. If the player later undoes every edit, for example by ticking an item's box and then unticking it, the live table keeps the edited weights. The pool now counts as unedited and gets skipped, so the game's original weights never come back. Undoing all edits to a pool should give the next level the same spawn weights as a pool that was never touched.

Right now ApplyToGame loops over NatureCatalog.All and skips any pool for which IsEdited returns false. The aim is to leave the game's own populated table alone. That assumes the live table is still untouched, and the assumption breaks once an earlier ApplyToGame has written edits into LootData.AllSpawnWeightData for that pool. If the user then reverts every change, IsEdited goes false and the loop skips the pool. The stale edited weights stay in the live table. The explicit reset path further up handles this with ClearPoolEdits followed by a direct restore from the snapshot, but undoing edits one by one never reaches that path.

My plan is to track, in a static HashSet of pools, which pools ApplyToGame has actually written. Each pool that is edited gets added. When a pool is unedited and is removed from the set, that means we wrote it before, so I call RestorePoolFromSnapshot. Pools we never touched keep the current skip behaviour, so the game's table still stands for them. Restoring every unedited pool unconditionally would be simpler, but it would overwrite tables we never modified and defeats the point of the skip. I'll also update the comment in the reset path, since it currently says ApplyToGame would skip the cleared pool, and that is now only true when ApplyToGame didn't write it.

A test should load a level and open Thicket. It then ticks and unticks Dusk Berry, and asserts that the live Thicket weight for that item (id 7) is back at its original value of 25. It then goes on editing normally, to confirm that an edited pool still applies.